The planarize tool's tilt estimate needs to hold for sparse 16-ring scans. There, the lowest ring only reaches the floor from about 3 m and can meet the side walls just above it, near obstacles. Today the synthetic test scans can only model 32 rings, so this case is never exercised. The existing semantic-residual test must keep running on the same 32-ring data.

Right now `SyntheticFrames.Scan` always builds 32 rings, 2 degrees apart, with altitudes from -31 up. To test sparse sensors I am giving it an optional ring count placed before the `params` boxes, and the altitudes will be centred on the horizon. For 32 rings the formula still gives -31 + 2·ring, so the existing geometry does not change. The semantic-residual test passes its obstacle box by position straight after the tilt of 0. With a new int parameter in that slot, the box would land on the ring count and the call would no longer compile.

I will pass 32 explicitly before the box. That keeps the call positional and states the ring count the test relies on. The test should still find the same dynamic and movable labels in the verbose `semantic-residual` output. Other callers that pass boxes by position probably need the same fix, and I still need to check them.